Several ad methods in AdsManager are empty stubs, so calling them shows nothing. These are ShowBannerAd, ShowIncentivized, ShowInterstitial and the general ShowAd(type, tag). Game code that asks for a banner, an interstitial or a rewarded ad gets no ad. The methods should actually show these ads through Heyzap on Android and iOS and do nothing harmlessly in the editor or on other platforms. Players who bought ad removal should not see the banner. ShowAd should route each ad type to the matching show method.

At the moment ShowBannerAd, ShowIncentivized, ShowInterstitial and ShowAd all have empty bodies, so no caller gets an ad. The class already holds default option objects for each kind: _defaultBannerOptions, _defaulIncentivizedOptions and _defaultShowOptions. Each method can pass its own object to the matching Heyzap call, HZBannerAd.ShowWithOptions, HZIncentivizedAd.ShowWithOptions or HZInterstitialAd.ShowWithOptions. The Heyzap SDK only works on device, so each method first returns early unless Application.platform is Android or IPhonePlayer. That keeps editor play sessions quiet.

The banner also has to respect the no-ads purchase. PlayerRecords keeps isRemoveBanner, loaded from PlayerPrefs, and I read it through Singleton<PlayerRecords>.Instance before showing. This check only works if LoadIsHaveBanner has already run at startup, which still needs a look. ShowAd becomes a switch over ADType that calls ShowInterstitial, ShowVideo, ShowIncentivized, ShowBannerAd or ShowOfferwall. The tag parameter is ignored for now because every path uses the default options, whose tag is "default". I note that in a comment rather than build tagged options that nothing asks for yet.

The Assets.Script.Common.MonoUtility using goes away, since MonoSingleton is now declared in the global namespace. In testing I want to confirm three things: no SDK call is made off-device, no banner appears when isRemoveBanner is true, and each ADType value reaches the matching show method.